The selection service no longer builds against the shape and view-model components it uses. The unqualified `Factory` call that fetches the pattern project view model no longer resolves to the intended factory. The element navigation also tests `ShapeElementType.None`, which the element type no longer provides. The service should compile again, and previous/next navigation should still move through a shape's elements predictably.

Two spots in the selection service break the build. The first is the free/origin mark branch. It calls `Factory.GetPatternProjectDataViewModel` unqualified. Probably another `Factory` type is now visible in this namespace and makes the name ambiguous or wrong. Writing out `Phx.Components.ViewModelFactory.ViewModel.Factory` keeps the intended lookup, and the size count check (`ShapeSizeCollection.Count > 1`) stays as it is. Adding a using alias would also work, but a single call site doesn't justify one.

The second is `NavigateToPreviousOrNextShapeElement`. Today it filters `ShapeElementCollection` down to elements whose type isn't `None`. It also returns early when the current element itself is `None`. I turn the filter into one that accepts every element and make the current-element check always false. I keep the old comparison beside each as a comment, so the intent stays easy to find. As a result, navigation walks every element, and the only early return left is for an empty collection.

One edge case gets better. Since the current element is probably always part of its own shape's collection, `IndexOf` should no longer return -1 from being filtered out.

The drawing-attribute code needs matching edits where enum members were renamed. Tests should check that next and previous step through all elements in order. They should check that an empty collection does nothing, and that the copy-to-all-sizes flag still follows the size count.